When a sale's vehicle has no model selected, because the make or model has no branches, the sale product qualify view fails on a null dereference while filling the variant. It should open anyway and leave the variant unselected.

Today, when CurrentSaleVehicle has no AltVariant, the view casts FldVehicleModel.SelectedValue to DOLookupExternal. It then calls Branches.GetFirstItem on the result to find the branch whose Id matches doVehicle.VariantId. The existing comment admits this assumes a selected lookup item. The model list can end up empty when a make has no branches, and the blank lookup is probably not cached under its empty id. In that case SelectedValue is null and the dereference throws. The smallest fix is a null-conditional on doLookupExternal, so doBranch comes out null and the variant is left unselected. A vehicle with no model is then handled the same way as a variant from another model. I update the comment to say so.

The code that follows should already cope with a null doBranch, since it does for a variant from another model, but I still need to confirm that. Related places need matching guards. The model and trim lists should only set SelectedIndex when they have items. The save path should read altModel?.Caption and altVariant?.Caption. A test should open the qualify step for a sale vehicle with no model and check that it shows the required fields, such as the vehicle year, without throwing.